The character variant values are inconsistent: the Eradicator checks a "Default" variant, and Spark checks a "Base" variant. The first variant needs one shared name across characters, so that the variant enum can be consolidated and per-character code compiles and behaves consistently.

Right now Eradicator's LoadExtraEradicatorStats reads comboIncPercent and maxCombo from playerData.variables[9] and [10] when charVariant is Default or Beta. The boomerang loop grows travel distance only for Default. Spark checks the first variant under the name Base, alone or with Gamma. The CharacterVariant enum is being settled as Alpha, Beta and Gamma. It indexes per-variant lists, and its lower-case name builds localisation keys. So Default no longer exists, and the first variant is Alpha. I'm renaming the comparisons to Alpha rather than adding an alias. An alias would leave two names for one value and would break the lower-case localisation key scheme.

The logic stays the same. The first variant plus Beta load combo stats, and only the first variant scales max distance. The comment still says "Default grows travel distance". I'll leave it or reword it, but it's cosmetic. Spark needs the same Base-to-Alpha rename. Other references to Default or Base across the project still need a look. A test should check that an Alpha Eradicator gets its distance scaled by comboIncPercent times the combo, and that Beta and Gamma do not.